The static dictionary that holds the built-in column rules in the column-mapping code is named `buitInRules`, a misspelling of "builtIn". The name appears everywhere the rules are added or looked up, so the typo is easy to copy and makes the field hard to find by searching for "builtIn". Please correct the field's spelling throughout the class. Mapping behaviour must not change at all: the same rules, the same source and target identities, and the same public method names that callers already use.

The class keeps one private static `Dictionary<Guid, BuiltInColumns>` named `buitInRules`. The static constructor calls `BuildRules`, which calls `AddRules` only if the dictionary is still null. `AddRules` creates the dictionary and registers one `BuiltInColumns` entry per `SPBuiltInFieldId`, some with a predicate such as `onlyForDocumentLibrary` or `onlyForCalendarList`. `GetSourceIdentity` and `GetTargetIdentity` index the dictionary directly by `field.Id`, and `IsBuitInColumn` calls `ContainsKey` on it.

Nothing is broken at runtime. The problem is the name. "buit" is a misspelling, and it is repeated in every `Add` call and every lookup, so anyone searching the class for "builtIn" misses the backing table. New code also tends to copy the wrong spelling.

I'm renaming the field to `builtInRules` and changing every reference inside the class. That covers the declaration, the null check in `BuildRules`, the assignment and every `Add` call in `AddRules`, and the three readers. The field is declared with no access modifier, so it is private to the class, and the compiler will catch any reference I miss. I'll still search the project in case anything reads it by name through reflection or in comments, though that is probably not the case.

I'm deliberately not renaming the public `IsBuitInColumn` method, even though it has the same typo. Callers elsewhere call it by that name, and renaming it would turn a private clean-up into an API change that touches other files. If we decide to fix it later, that should be its own change, perhaps with an obsolete forwarding method. For the same reason, the comments that mention `IsBuitInColumn` stay as they are, because they refer to the real method name. The comments that describe the dictionary, such as the summary and the notes on `KeyNotFoundException` and duplicate keys, still hold unchanged.

The rename adds no new edge cases, and the existing ones stay as they are. Looking up a field id that has no rule still throws `KeyNotFoundException`. A duplicate `Add` still throws inside the static constructor, which leaves the type unusable. I'm keeping the entries, their order, the identity strings, the writable flags and the predicates exactly as they are. I'm only retyping the receiver of each call, so I need to check that I don't accidentally change an argument while editing so many near-identical lines.

Tests should confirm that behaviour is identical. `IsBuitInColumn` should return true for fields such as Title, Created and Editor, and false for a custom field id. `GetSourceIdentity` and `GetTargetIdentity` should return the same identities as before for a few representative columns, for example "SPFieldText" for Title. DocIcon should still yield an empty target identity, since it is registered as not writable. The predicate-gated entries should still depend on the list: the document-library-only columns on a plain list, and `_ModerationStatus` with moderation on and off. A test that the static initializer runs without throwing also guards against a duplicate key slipping in during the edit.